The profile panel's item grid scroll code is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and menuSceneItemButton2, and the row height 374 is hard-coded in several places across the layout and visibility logic. Anyone changing the row size has to hunt down every copy and guess which 374 means height and which means column width. I want the code to use descriptive names and to state the row height in one place. Layout, scrolling and visibility must behave exactly as they do now.

This class lays out a grid of MenuSceneItemButton objects in rows of three and shows only the ones near the viewport. The layout loop places each button at 374 times the column across and minus 374 times the row down. IsIndexVisible computes the row's top and bottom as multiples of 374. It then checks that offset minus 374 is below the row bottom and that the row top is below offset plus 1152 plus 374. Refresh marks every pooled button for update, and ObtainItemButton instantiates the prefab and adds it to the pool. None of this is wrong. The trouble is that the names say nothing and the same literal carries two different meanings.

My plan is to rename the locals after what they hold. In IsIndexVisible, num, num2 and num3 become row, rowTop and rowBottom. In the layout loop, num becomes index, the hidden button becomes hiddenButton and the new one becomes itemButton. In ObtainItemButton, gameObject becomes buttonObject and component becomes itemButton. I also want every vertical use of 374 to read ITEM_HEIGHT: the y position, the row bounds in IsIndexVisible, and the one-row margins above and below the viewport. ITEM_HEIGHT is probably declared elsewhere in this class already, but I need to check that, and check that its value is 374. If it were anything else, this would stop being a pure cleanup.

I am leaving the horizontal 374 in the x position as a literal. It is a column width, not a row height, and the two only happen to be equal. Tying width to a height constant would recreate the confusion I am trying to remove. Replacing 1152 is out of scope for now. It is the viewport extent, and the comment above IsIndexVisible already explains it.

The arithmetic types need care. Before, the y position was an int product converted to float. If ITEM_HEIGHT is an int, -ITEM_HEIGHT * (index / 3) is still int math and yields the same value. If it is a float, the result is the same for these magnitudes. In IsIndexVisible, offset is a float, so offset - ITEM_HEIGHT and offset + 1152f + ITEM_HEIGHT stay float whatever the constant's type. rowTop and rowBottom are assigned to floats as before. The strict less-than comparisons must stay exactly as they are, so edge rows keep the same inclusion.

For the renames, the foreach variable in Refresh and the local in the layout loop are both called itemButton. That is fine because they live in different methods. I need to make sure the name index does not clash with anything else in the layout method. The first loop still uses i, and the parameter index belongs to IsIndexVisible, not to this method. The existing comments stay valid if ITEM_HEIGHT is 374. The claim that index 4 lands at (374, -374) still holds, and "one row above/below" still describes the margins.

Tests should pin down that behavior is unchanged. Index 4 should be placed at (374, -374, 0), and index 0 at the origin. IsIndexVisible should return false for a row whose bottom equals offset minus one row height, and true just inside that bound. It should return false for a row whose top equals offset plus 1152 plus one row height. Refresh should still set needUpdate on every pooled button.